In generate_p of the generateParticles script, each branch (coffeeFalling, tea_anim, beer_anim) stores the spawned particle in a local called tempObject. The name says nothing about what the object is, which makes the method harder to read. This is part of a wider cleanup of vague temp names across the scripts. The goal is clearer naming, with the particles spawned, placed and named exactly as they are now.

Right now generate_p checks transform.name. For "coffeeFalling" it instantiates the "dp" resource, and for "tea_anim" and "beer_anim" it instantiates "dp1". It casts the result to GameObject, places it at the emitter's x and y with z set to 0, and gives it a name such as "coffee_particle". Each branch calls its local tempObject. That name is generic and says nothing about what the object holds. The same kind of temp naming is being replaced elsewhere too, for example temp1/temp2/temp3 become payment and redx becomes barScale in the customer script.

I will rename each local to particle and leave the logic alone. Each declaration sits inside its own if/else block, so reusing the same name causes no clash. Pulling the shared instantiate-and-position code into a helper would cut the duplication. I am holding back because it would mix a refactor into what should be a pure rename. The resource names, positions and object names do not change, so behaviour stays the same. A test only needs to check that each emitter name still produces an object with the same resulting name.